Two mahjong operation bugs need fixing. When a player's false win (zahu) is rejected and other offers such as peng were also available, the wrong entry is dropped: the win can stay and a real offer vanishes. Also, extra time granted during an operation countdown does not lengthen the countdown that is running, only a later one. Both should behave as players expect, and tests should cover them.

After a false win, UIOperHelper drops an entry from the shared CurrOper list so the same win isn't offered again, but it always removes the last entry. That only works when the win happens to be last. With hu and peng offered together, the win stays and peng is lost. The fix is to find the index of the OPER_HU entry and remove that. When nothing is left, pass is still sent. Otherwise the rest is shown again. In the test, I'll send "oper hu:6 peng:6 zahu", click btnHu, and then assert that btnPeng is on and btnHu is off. The existing check still pins the empty case: "4_21 0 0" is sent and lbZhahu shows.

In UIDaojishi.ShowOperAddTime the guard is inverted. It adds to ExpAniTime only when flgAni is false, so the extra time lands on the next countdown. It should add only while the countdown runs. In the countdown test, after 4.5 seconds the display reads "4". I'll call ShowOperAddTime(2), wait 1, and expect "5". The pass should then arrive within 5 more seconds, where the old test waited 4. Other fixes go in alongside. UIMainOper gets an OnDestroy that detaches its handlers. showUserFen stops running coroutines before starting a new colour animation, so an earlier pop-up's hiding can't cut the new one short. Their comments are updated to match.